In the state monitor legend, the Set Markers button for a signal is supposed to toggle that signal's trigger markers. Today a second press does not clear them. It deletes the signal's existing marker group and then builds a fresh one from the same buffer with the current condition, so the markers never go away. A second press should remove the signal's markers and leave no group behind, so users can actually turn markers off.

In mInPlaceEditSetMarkers_ButtonClick, the code first looks for a marker group already made for the focused signal and deletes it. It then falls through to the group-creation path, which builds a new group from the buffer whenever fewer than 100 groups exist. Because the buffer and the condition have not changed, a second click recreates exactly what it just removed. The cause is plain: after the deletion loop finds the group and breaks, nothing stops execution from reaching the creation code. I could add a flag that marks a deletion and skip creation when it is set, but returning straight after the deletion block says the same thing more directly. The 100-group limit and the early exits while a measurement runs or when no row is focused stay as they are. I also need to rewrite the summary comment, because it currently describes the delete-then-recreate behaviour as intended.

I need to check that the return sits inside the branch that only runs when an existing group was found. If it does not, a first press would never create anything. The test should record a value that meets an equals-5 condition and end the measurement. It then opens the simple trigger view and clicks the Set Markers cell twice through the grid's mouse handlers. It should assert that exactly one group exists after the first click and that none remain after the second.